When a CardDAV addressbook-query REPORT has no CardDAV filter element, or its filter cannot be parsed, the request parser still reports success. These malformed requests should fail to parse, so the server rejects them rather than running a query with no filter. Well-formed queries should keep parsing successfully.

In the addressbook-query branch, Result still holds the value from the base-class parse when FilterElement turns out to be null. So the early return hands back that base result, which is probably true. The comment there even admits that a missing filter does not fail the parse. Any other early return inside the block that goes through while parsing the filter would probably let malformed input through the same way. The cause is that Result is never cleared before the block's validation starts.

I'll set Result to false at the top of the addressbook-query block, so every early return inside it reports failure. Then I'll set it back to true once the filter and namespace-map handling finish. That leaves the later allprop/prop/propname parsing unchanged. Putting false on each return statement separately would also work, but it is easy to miss one. I'll also rewrite the comment to match. Tests should check that a query missing the filter fails, that a valid query still succeeds with its properties parsed, and that a non-addressbook-query report behaves as before.